The harness's scene setup has only one component where the real settings and controls pages have several. The tab bars driven by TogglePages and ToggleSprites have a single instance, so only the first tab can be clicked. There is one DeactiveNewIcon, so tests have to switch off the Boosters, Equipments and fast-forward badges by hand before the controls badge can clear. Tutorial's live-page and agency-page toggles are not the objects LivePageInitializer uses. The scene should be built with one component per tab and per badge, so that tests can click any tab and any badge the way a player does.

Today the table builds one TogglePages and one ToggleSprites, each with its own arrays of three sprites or game objects. It also builds a single DeactiveNewIcon with its default ThisControl. Tutorial gets QuestRewardsAmount and its studio script, but nothing sets LivePage_toggle or AgencyPage_toggle. A test that clicks a tab therefore always hits the same optionNumber. The DeactiveNewIcon test has to reach into DataHandlerScript and call SetActive off on NewIcon_Boosters, NewIcon_Equipments and NewIcon_FFControls, which bypasses the real code path. Tutorial probably gets empty or separate toggles, so its view of the live page can disagree with LivePageInitializer's.

The important point for the tabs is that the extra instances must not get their own Lengths. If they did, each would get fresh arrays, and clicking tab 1 would change objects nobody else sees. In the real scene every tab's component refers to the same sprites and the same page objects, and differs only in optionNumber. So I'll add a small helper that builds a Part of the given type, sets optionNumber, and points each named field at the first instance's field through FieldOf. For TogglePages the shared fields are enabledSprites, disabledSprites and optionsGameObjects. For ToggleSprites they are enabledColor, disabledColor and optionsGameObjects. Options 1 and 2 are added next to the existing first instance, which keeps option 0. The same FieldOf approach ties Tutorial's LivePage_toggle and AgencyPage_toggle to LivePageInitializer's LivePageBtn_toggle and AgencyPagebtn_toggle.

For the badges, I keep the existing DeactiveNewIcon as the first entry. I add three more with ThisControl set to Boosters, Equipments and FastForward, one per badge on the controls page. The instance order matters, because tests address them as DeactiveNewIcon[1] through [3] and TogglePages[1] or ToggleSprites[1]. The new entries should therefore sit directly after their first instance.

The settings tests need updating to match. The tab test should click ToggleSprites[1] and TogglePages[1] and then check the first instance's arrays. Because those arrays are shared, the selection should move: ToggleSprites optionsGameObjects[1] becomes the larger one, and the TogglePages active and inactive children swap. The test should also show that Tutorial.LivePage_toggle reads on, like LivePageInitializer's toggle. The badge test should click the three new DeactiveNewIcon instances instead of poking DataHandlerScript. It should still see NewIcon_Controls go from active to inactive, which pins down that the ThisControl values map to the right badges.